Copying a linear-gate acquisition parameter set, as validation does when it clones parameters, gives a copy that still shares its processing setup with the original. Changing enable or peak-detector settings on the copy therefore also changes the original. Each copy should own its linear-gate processing settings, so that edits to one set never reach the other.

Right now the copy constructors of AcqParams_AL81G_LG and AcqParams_AL4108_LG just assign ap.LG_Processing, so both objects point at the same LG_ProcessingSetup. The LG setup classes have no way to duplicate themselves. LG_GateSetup, LG_PeakDetectorSetup and LG_ProcessingSetup each have only a default constructor. So I'll give each of them a copy constructor that chains to its base copy constructor. I'm assuming those base copy constructors exist and do a deep copy of the shared fields, and I should confirm that. LG_GateSetup copies increment and encoderLogic. LG_PeakDetectorSetup builds a new LinearGate from the source's. LG_ProcessingSetup sizes its array from s.LG_PeakDetector.Length rather than NumSPPeakDetectors, then copies each detector.

Next, both AcqParams copy constructors should build a new LG_ProcessingSetup from the source and point Processing at it. A test should clone both parameter types, change Processing.Enable and PeakDetectors[0].Reference on the clone, and check that the original still has Enable false and Reference Absolute.